Nothing automated checks what happens when the server confirms a new role and the client builds the main player from that message. A regression in decoding the attribute, item or gene sections, or in how they reach the player object, would go unnoticed until someone logs in by hand. I want a test that feeds a realistic create-role-success message through to main-player creation. It should confirm that the player becomes the current main player with the right ID, attributes, equipped clothing, badge slots, cloth-effect progress and genes.

The existing tests in this class cover item parsing and bag behaviour: they load the item table from the `Items` text, build item records with the `PutItem` helper and decode messages through `Decode<T>`. None of them goes past the network message into player creation. The step where `GameMsg_S2C_CreateRoleSuc` becomes a live `PlayerBase` through `PlayerManager.CreateMainPlayerLogic` has no coverage. `PlayerManager` and `CommonLogicData` are probably in `LoveDance.Client.Logic`, so the file needs that namespace imported.

The message carries a role name and a count of named sections. Each section is a prefixed key string, a ushort length and the raw bytes. I build each section as its own `NetWriteBuffer` and then wrap it. That keeps the length prefixes correct without manual arithmetic and mirrors the sectioned layout. I iterate a small dictionary of key-to-buffer pairs to write them. That relies on enumeration order, which in practice follows insertion order here but is not guaranteed. If the decoder dispatches on the key name, order should not matter anyway, and I still need to look at that. The attribute block is long and positional, so I move it into a static helper that takes the role ID, name and badge grid count. Those are the values I want to assert on, and other tests can reuse it with different values. Capturing real bytes from a server would be more opaque and harder to vary.

The item section holds one column with a single cloth in the player's cloth-capsule column. It then holds one cloth-effect handbook entry, id 1 with progress 40, followed by seven colour progress values of 0, 10, … 60. The gene section holds one gene, id 8, with parameter 3. The attribute helper sets the sex byte to 2, the badge grid count to 3 and the line name to "Line 1". It also sets a flag I expect to correspond to the item-bag guide being finished. The exact meaning of every positional field should be double-checked against the decoder before I trust the assertions.

The test should pin down several things. The returned player must be the same instance as `CommonLogicData.MainPlayer`, and `MainPlayerID` must be 42. `IsBoy` must be false for sex 2, `CurLineName` must come through, and `HasFinishItemBagGuide` must be true. The badge column must have exactly three entries, matching the grid count even though no badges are sent. The body slot must hold item type 10002, which checks that a cloth-capsule item lands as the current equip. Handbook progress for id 1 must be 40 and the last colour slot must be 60, which catches off-by-one errors in the seven-value loop. Gene 8 must carry parameter 3.

One edge case is worth asserting explicitly. Asking for handbook progress of an id that was never sent, such as 9, should give a zero progress rather than throw or return stale data. If that assertion fails, it points at a real behaviour question rather than at the test.

The test calls `EngineHost.Reset()` first and reloads the item data, because main-player state is global. Without the reset, an earlier test could leave a main player or item table behind and make this one pass or fail for the wrong reason. No production code needs to change for this. If any assertion fails, that is a finding to investigate in the decoding or player setup, not something to adjust the test around.